When this view model is uninitialized, the background loop that refreshes the re-impawn quantity every 30 seconds keeps running forever. It keeps calling GetReImpawnQtyForThread after the view is gone. Tearing down the view model should also end that polling, so dead instances stop doing work and are not kept alive.

Today UpdateReImpawnQtyThreadStart starts a background thread running UpdateReImpawnQty. That method is a bare while(true) loop that sleeps 30 seconds and then calls GetReImpawnQtyForThread. UnInit detaches the two position events from InStockTradingDataCenter, and its doc comment says the thread is left alone because it is a background thread and does not keep the process alive on exit. That means every view model that is torn down leaves behind a thread that never stops. The thread keeps the instance alive and keeps querying. A cancellation flag checked after Thread.Sleep would still wait up to 30 seconds before the loop noticed. I want a wait that can be woken, so I'll use a ManualResetEvent and loop on WaitOne with the 30-second timeout. The wait returns at once when the event is set, and on a timeout it falls through to a refresh, so the interval between refreshes stays the same.

Start may run again after UnInit, so it creates a fresh event each time. The loop captures its own event reference at entry, which means a later restart can't revive an old thread. The field also needs a starting value, so calling UnInit before any start still has an event to Set. UnInit sets the event, and its doc comment has to change to match. A test should check that after UnInit no further calls to GetReImpawnQtyForThread happen and that the thread exits promptly. It should also check that restarting after UnInit polls again.